The desktop starts this program for File Status and Display Job Log. It passes the hub as /8, with an access name and a connection, and passes a job run or job group as /E or /G. Today the program ignores those operands or misreads them. /E is taken as "started from an endpoint". The program should open the named hub and that run's or group's actions log.

Today ProcessCommandLine accepts only /H for the hub. It treats /E as "started from an endpoint", which sets Globals.g_FromEndpoint and hides Identify Hubs. The desktop's /8, /9 and /5 operands are ignored, and /E carries an ExecId rather than meaning "from an endpoint". I want /8 to be handled like /H. I want /9 and /5 to give the access name and the connection string, which is <binding>!<encryption>!<port>!<unused>, so the hub can be registered before its connector is made. I want /E and /G to build g_StartupLogQuery with ExecId or GroupId set and NumDays of 0. That means ActionsQueriesRow and the request it becomes both need those two fields.

In this globals file, only the doc comments need to change. They should stop saying /E sets g_FromEndpoint. No operand sets it now, but I keep the field, because code that reads it probably still needs a look. The comments should also list /8 next to /H, and /L, /E and /G for the startup query. There are edge cases. A connection string with fewer than three parts should add no connection. A bad ExecId or Guid will make the conversion throw. A test should check that /E 123 gives a query with ExecId 123 and no day limit.